The crop-and-rotate code is harder to follow than it should be, and the next person to touch it is likely to break something. The rotation helper swaps the names of its sine and cosine values and carries a comment warning about it. Its canvas is called "surface". The crop setup hides assignments inside constructor arguments. A method name is misspelled ("Updata"). The touch-point property is called CornerIndex, although it holds a hit-test zone. I want names and expressions that say what they mean. Cropped and rotated images, and crop-frame dragging, must behave exactly as they do now.

In the rotation helper, the variable named cos holds the absolute sine of the angle and the one named sin holds the absolute cosine. The size formulas use sin as the multiplier for the original width. So the code is correct, but only through the swap, and the comment tells readers to rename both together. I will name each variable after what it holds and swap the factors in both formulas to match. The width becomes cos times width plus sin times height, and the height becomes cos times height plus sin times width. These are the same products as before, so a 90-degree turn still gives a width equal to the original height, and the int casts still absorb floating-point residue. I will also rename "surface" to "canvas", because the object is an SKCanvas. The translate, rotate, clear and draw calls stay in the same order.

In the crop method, the source rect is built with srcRect.Left = 0 and srcRect.Top = 0 as arguments. Each assignment evaluates to 0, so the rect passed on is unchanged if I use plain zeros. The difference is that srcRect itself will no longer be changed as a side effect. SKRect is a struct, so this matters only if srcRect is read later in the method or is a field rather than a local. I need to check that before I remove the assignments.

Two renames elsewhere go with this. UpdataCropRectForRotation becomes UpdateCropRectForRotation, at its single call site in the rotation-changed branch. The TouchPoint property CornerIndex becomes Zone, because HitTest returns a TouchZone. In the touch handler, nearestEdgeIndex becomes touchedZone, and the Moved case passes point.Zone to MoveCorner. I still need to search the project for any other readers of CornerIndex so the build does not break.

None of this should change output, so tests should pin the current behaviour. Rotation at 0, 90, 180 and 270 degrees should produce the expected bitmap dimensions, including non-square sources, with pixels in the same places and a white background. The crop should produce a bitmap the size of the destination crop rect with the same content. Dragging a corner or edge should still move the matching zone.